The group view control's drawing, keyboard-navigation and layout code is hard to read. Variable names mislead: a variable holding the index of the next item is called `previousItem`, and the names `t`, `p_groupindex` and `controlBounds` say little. There are declare-then-assign pairs, an unused rectangle, casts of values that are already integers, and `else if` tests that repeat the opposite of the branch before them. I want this tidied so the intent is clear to the next maintainer. Painting, selection, scrolling and layout must behave exactly as they do today.

This is a readability pass, and it must not change behaviour. Every edit has to keep the same values flowing to the same places. In the paint loop, `t` holds the running total of each group's height minus 18, and that total is subtracted from `vscroll.Value` to give the next group's `Offset`. The comment above it already calls it a running total of heights, so I'll rename it `itemsHeight` and update the comment to match. The arithmetic and its order stay the same: `Offset` is still assigned before the total grows and before `Bounds` is read. In the item loop, `p_groupindex` and `p_itemindex` become `groupIndex` and `index`. Before I settle on `index`, I need to confirm no other local or parameter in that method already uses the name, because C# won't allow the shadowing.

The most misleading name is in the down-arrow handling. In both the `selectedItemIndex` branch and the `previousSelectedIndex` branch, `previousItem` is set to `idxPosition + 1` and compared against the group's `Items.Count`. It is the position of the next item, so I'll call it `nextItem` in both places. The bounds check and the lookup into the group's `Items` stay exactly as they are. A test should pin this down: in a group of three items, pressing down from the first selects the second, and pressing down on the last leaves the selection where it is.

Two label-drawing branches end with `else if (!groups[i].Selected)` and `else if (!items[i].Selected)`. The branch before each probably tests the selected state, since it draws with the selection colours. If so, the trailing condition is just the negation and a plain `else` means the same thing. I need to read the full condition before simplifying. If it also checks focus or something else, a plain `else` would start drawing unselected-colour text for some selected elements, and that would be a behaviour change. The item branch's early `continue` when `LabelBounds.Width <= 5` stays inside the `else`.

The rest is mechanical. In the XP background path, `Rectangle r` is built and never used, so it goes, and the gradient brush is declared where it is created. It still fills `DisplayRectangle` with the same colours and the same `ForwardDiagonal` mode. In `GenerateGroupRect`, in the item width setup, in the title refresh, and in the two width-recalculation loops, separate declarations of `y`, `width`, `itemtextwidth`, `stringwidth` and `localGraphics` fold into their assignments or into the `WidthOffset` expression directly. The 30-pixel group reserve and the 20-pixel item reserve stay as they are. In the add-item path, the `groupindex` temporary is passed inline to `AddItemToGroup`.

In `AdjustScrollBars`, the casts on `groups[i].Height` and `this.Height` are probably redundant. I should check that the group's `Height` is declared as an integer, because removing the cast only compiles if it is. In the two select routines, `controlBounds` becomes `top` to match the paint method's naming. The comparisons and the one-row scroll steps stay unchanged, and so does the clamp that keeps `Value` from going below 0. The field type `GroupView.SelectionType` is shortened to `SelectionType`, which has to resolve to the same type from inside the class. Related files get the same kind of tidy-up in parallel, but nothing here depends on them.

Since the output must stay identical, tests should compare behaviour before and after rather than look for anything new. Group and item `Offset` and `Bounds` after scrolling should match for a few group layouts. The scrollbar `Maximum` and `LargeChange` should be unchanged. Keyboard up and down selection should behave the same across group boundaries. Selected and unselected labels should draw in the same colours with XP selection colours on and off.